On World1Level2's middle row, the round block that ends the row sits beside a square block, but it collides as a full disc. Its left side is therefore curved where it should be flat and flush with its neighbour. A player walking left off the round block's top does not cross cleanly onto the square block; he catches in the notch between them. The round block should collide as it looks: square on its left half, flush with the block beside it, and round only on its right half, around the spot where the level places it.

Today `ObjectStatic` gives `BlockCircleCollide` the `Disc` shape. That shape builds a whole circle of `Arc` points, `4 * steps` of them spaced a quarter turn divided by `steps` apart, with radius `w`. It is then translated like any other piece. The curve meets the square `BlockCollide` beside it at a single point, and the surface dips into a V between the two tops. A player walking left from the round block drops into that V. Probably the slot logic in `TryStand` then reads the two sloped faces as walls on both sides and turns him sideways, and he wedges instead of walking on.

I want a shape that is a box whose right half is a half disc about its centre. The arc runs from -π/2 to +π/2 in `2 * steps` increments, including both ends. After it come the two left corners at (-w, h) and (-w, -h). The result is convex, so it stays one polygon with no seam. Two fixtures, a box plus a disc, would leave an internal edge the player could snag on. Shifting the old disc would never make the left face flat. I'll rename the shape to `RoundEnd`, since `Disc` no longer describes it, and retire the full-circle case.

Placement has to match the art. The level positions this block by an image origin of 240 x 280. Platform moves the body by half its image origin, so the outline's centre should be that pair halved plus `PerspectiveFinder.GetOffsetVector()`. The round then sits about the focus of the retention region over that half. I'll carry the pair as an extra float array on the table row, as the `Side` row already does with its extra value. I'll set the centre only for `RoundEnd` rows, after the existing branch for cell pieces. Because `RoundEnd` is neither `Ground` nor `Ring`, the outline still gets translated by `centre`. I'll also rewrite the table comment so it says what the block is now.

One edge case: the arc's top and bottom end at (0, ±w), and the corners are at ±h. With w and h equal, as here, the top is a straight edge from the left corner to the top of the arc, which is exactly the flush walking surface I need. I should also check that the vertex count stays within the physics engine's polygon limit for the `steps` value in use. The player-turning code deserves a look too. A V or a corner should leave him turning with gravity, and only walls that truly face each other, as in the slot the sliding block uses, should count as a slot.

A test should place the player on the round block's top, near x 760 with the top at 400. It should let him settle, hold A, and assert that he ends up on the square block's span. His y should stay near the resting height, so he has neither fallen into a gap nor been turned sideways.